Multi-line settings stored in the registry as multi-string values come back with an extra trailing newline. Saving such a value again adds an empty line each time, so rules like DaDFindSequenceRegex drift on every round trip. A value read and written back should stay exactly the same.

Right now the registry read path handles a String[] value by appending each element plus "\n" to a string, so "a\nb" comes back as "a\nb\n". The comment in that code already admits the trailing newline becomes an extra empty line when RegistrySetString stores it again. RegistrySetString splits on "\n", so the clean fix is to make reading mirror that: join the lines with "\n" between them. String.Join does exactly this and also replaces the repeated string concatenation. I could trim the trailing newline after the loop instead, but that would also strip a real trailing empty element, so joining is the symmetric and more faithful choice. I'll update the comment to say the read matches the split.

The existing test MultiLineRulesSurviveTheRegistry currently pins the old behaviour by expecting "a\nb\n". It should instead expect "a\nb", the exact value written, which proves the round trip is lossless. It should still restore the default afterwards.